The menu scene that the host builds for game tests has only a Settings button on its canvas. It has no store, no coin balance and nothing to answer the "get more coins" prompt. Store and wallet behaviour therefore can't be exercised end to end. Tests should be able to do all of this by clicking named buttons, as players would: open the store from the menu, browse its categories, buy bonus packs, coin packs and clothes, see the balance as "N coins", and land on the coins category when a purchase falls short.

Right now the menu builder makes one canvas and hangs a Settings button directly on it. That button invokes the language popup. Nothing else in the scene stands in for the real menu's layout. The store code expects a scene with a store window, item prefabs, icons and menu operations, and none of that exists here. Any test that clicks "Store" or "Get coins", or reads a coin label, has nothing to find.

I'll give the canvas a "Home" object. Under it go a "menu canvas" and a "no backup message" placeholder, then the coin label, the Store button and Settings, which moves under Home too. The store probably toggles the home view by these names when it opens and closes. I still need to check which names StoreGui or MenuOperations actually look up, so the hierarchy matches. The coin label is a GuiStoredIntViewer reading MoneyManager.moneyKey, with the postfix " coins", on a TextMeshProUGUI. The tests read it as a TMP_Text named "Coins".

The store window is its own function so the menu builder stays readable. It creates "Store" under the canvas, inactive until opened, and puts a StoreGui on it. It adds a short "storeShow" animation clip for the show transition. It puts StoreIcons on the canvas with a sprite for each icon name the catalogue uses. That icon list has to cover every icon in the store data file, and I should check it against that file. The StoreRenderer gets a back button, a Text header named "StoreHeader", a scroll rect holding a "Lists" container, and the two scrollbars. The field is spelled horizonatlSc, and I'll keep that spelling because the type declares it that way.

For the items, the ItemRenderer holds child names, not references. A shared helper builds every entry the same way: an "Action" button containing a "Name" text and an "Icon" image, plus a zero-size "Next" marker 100 units below. The renderer names are "Name", "Icon", "Next" and "Action", and they must match the helper's children exactly, or lookups come back null. Each product type adds its own fields on top of that. The bonus product gets price, unit and count texts. The wearable product gets a price text and a background image. The add-coins product needs nothing extra. The category prefab reuses the same helper, and the list container is a bare RectTransform prefab. The prefab names in the product list must equal the productType strings in the catalogue.

MenuOperations gets two operations, HomeShow and GetMoreCoinsPopup. The second one opens the store at category 2, which I take to be the coins category because the tests expect the "Coins" header after "Get coins". I assign the operations to the store's menuOperations so it can call back. HomeShow's event starts empty, and that may need a listener once I see what the store invokes on close.

The tests should show the following. Clicking "Store" yields the header "Store". Buying a bonus pack updates both its count text and the balance. "Get coins" after a failed buy lands on "Coins". The coin label reads "40 coins" after the minimum-money top-up. A wearable shows "purchased" once bought. After destroyStore and showStore(1), "Bonuses/BonusProduct(Clone)" exists again. Owned counts survive a restart.